The client-side wrappers that convert SOAP web-service objects (job info, schedules, user/center lists, attachments, com-server info) still force each nested value through an explicit cast before copying it. These casts are noise. Worse, they can turn a type mismatch that the compiler could catch into a runtime cast failure. We want the conversions to rely on the declared types.

In the DB-cleaning job conversion, each non-null nested member gets a fresh wrapper: clsApplicationID, clsUserID, or clsPeriodicDateTime for DateTimes. The wrapper is filled through SetFromWebIF, but only after an explicit cast of the SOAP member to cApplicationID, cUserID or cPeriodicDateTime. The SOAP properties are probably already declared with those types, so the casts do nothing now. If the proxy types ever drift, a cast would still compile and only fail at runtime. Without the cast, the compiler has to match the argument to a SetFromWebIF overload. The null checks, the fresh-object-per-member behaviour and the else branches stay exactly as they are.

The same pattern is in the com-data and init-modem job info, the center and user list loops, and the attachment loops, so I am dropping the casts there too. The com-server list needs a closer look. It branches on GetType() between cComServerInfo and cComServerInfoEX261, and I have to confirm that without the cast the call still binds to the intended overload. Tests should check that converting each SOAP object gives the same field values as before. One case should cover a null nested member, and one should cover the cComServerInfoEX261 path.